When these inference routines run without a seed face, they throw a null reference while collecting target faces. They should still work in that case, taking the other faces from the search criteria directly. That way mesh face controls and boundary layer controls can be inferred without a starting face.

In both places, around the mesh face control check and the boundary layer control check, the loop that builds targetFaces dereferences seed.Parent.Faces and calls Over(searchCriteria.OtherFaces). When seed is null, that dereference fails. The early return just above exits only on some other condition, so it does not stop a null seed from getting here. When a seed exists, the faces are resolved through its parent body. Without a seed there is no parent to resolve against. The faces in searchCriteria.OtherFaces are probably already the faces we want, so iterating them as they are is the sensible fallback.

I'll use a conditional expression on seed != null. Both branches are cast to IEnumerable<INominalFace> so the types line up, and the loop body stays the same. I won't add an early return, because that would skip inference entirely. The same fix goes in both methods. Tests should cover both a null seed and a non-null seed, and check which faces end up in targetFaces in each case.